In the PlotEconomyData factory that builds an economy entry from an ingredient row, the milestone list is held in a local called `m`, which says nothing about what it holds. Give it a descriptive name so the construction reads clearly, with no change in behaviour.

The factory looks up `milestones[ingredient[0]]` into a one-letter local `m`. It then passes that local as the last argument to the PlotEconomyData constructor, after the ID, prices, multiplier, profit and time values, each parsed with a fallback of 1. The name `m` hides that this is the milestone data for this plot, and the reader has to go back to the lookup to see it. I'll rename it to `plotMilestones` and use the new name at the one call site. I'm choosing a rename over inlining the lookup into the constructor call because the comment above refers to it as a separate step.

This is purely cosmetic. The lookup still uses the raw first column, so a row whose ID has no entry still throws KeyNotFoundException, and the fallback lambdas are untouched. No test needs to change. Existing tests of this factory, if there are any, should pass as they are.